The published Kafka resource class in the data broker module is cluttered with explicit casts that add nothing: identifiers cast to their own interfaces before resolving, containers cast to base document types before reading IDs or the project, `this` cast to interfaces it already implements, nulls and integers cast to object or to a type, and lambdas wrapped in `System.Action`. This makes the code hard to read and review. I want it cleaned up so it reads like normal C#, with no change in behaviour, in step with the same cleanup in the sibling Kafka classes.

Today `PublishedKafkaResource` wraps almost every expression in a cast. `Entity` casts `EntityId` to `IIdentifier<IEntity>` and the container to `IHasContext` before calling `Resolve`. `TopicName` casts the project, container and entity to `IStorageObject` or `StorageObject` just to read `ID`, and boxes each into `object` for `string.Format`. The entity setter casts the container to `Zenranix.Modeler.Common.Document` to reach `GetProject()` and `GetModule()`. `Check`, `ShortenExposedName`, the private constructor, `Attributes` and `CollectUsages` cast `this` to `IDocumentObject` or `IUndoManagerProvider`, cast null to `EntityIdentifier`, cast the container to `IDocument`, and cast lambdas to `System.Action`. None of it is needed for the code to work, and it hides what the code does.

My aim is to drop each cast where the compiler can already do the conversion. Every cast here is an upcast to an interface or base type, a boxing conversion, or a null or lambda conversion, and each can happen implicitly. I'm not going to restructure anything or add helpers. The sibling classes (the Kafka remote entity source, the mapped value, the published attribute, the per-project service count check) get the same treatment, so one consistent style across the module is the point, not a redesign.

The risk is that a cast which looks redundant actually chooses a member. If `ID` were an explicit interface implementation on one of these types, calling `this.Container.ID` directly would not compile. If a derived type hid `ID`, `GetProject` or `GetModule` with `new`, the call would quietly bind to a different member. So I need to check that the container's type, which the constructor takes as `PublishedKafkaService`, exposes these members through the `Document` and `StorageObject` chain, and that `IEntity` exposes `ID` itself. The same goes for overloads. `UndoAware<EntityIdentifier>` built with a bare `null` must not be ambiguous, `RegisterAction` and `UpdateDocument` must accept the lambdas without the `System.Action` cast, and `At(this)` must still pick the `IDocumentObject` overload. If any of these becomes ambiguous or binds differently, that one cast has to stay.

A few smaller points. In `TopicName`, the conditional still has type string once `(string) null` goes, because the other branch is a string. Passing `31` to `string.Format` still boxes it into the `object` argument, so the message text is unchanged. `Attributes` returns the `UndoAwareList` as `IList<PublishedKafkaResourceAttribute>`, which works only if the list implements that interface; I'll confirm that. The discarded `_ =` reads of the project, module and entity IDs in the setter stay as they are, only with the casts removed, so whatever they trigger still happens in the same order before `EntityId` is assigned.

The same pattern needs to run through the other Kafka data broker classes in this namespace so they read the same way. Those changes follow the same rules: keep any cast that actually selects a member, such as `(NamedDocument?) service` and the `KafkaRemoteEntitySource` downcast, and drop the pure upcasts.

Since nothing should change in behaviour, tests should pin the existing contract down rather than anything new. `TopicName` should give project ID, container ID and entity ID joined by dots, and null when the entity does not resolve. `Check` should report CE7158 only when the exposed name is invalid, and its task should cut the name to the first 31 characters inside one undoable update on the service document. `CollectUsages` should report the entity identifier under "Entity". A clean build with no new ambiguity errors or warnings is the other half of the check.